On the flight ticket detail screen in RenreTix, several things go wrong. For round-trip bookings, the return flight's times and route end up written into the outbound labels, and the return labels are never filled. The outbound summary can also be misread when a return leg is present. The return transit list grows every time the screen loads. Saving the ticket image can fail on first use or after storage permission is denied. Sharing breaks on Android 7.x. The ticket should show correct data for both legs, list each return segment once, and save and share reliably.

Field 11 of the booking record holds the outbound summary, with the return summary after an '&' when there is one. Right now `Pergi1` is built by splitting all of field 11 on '|'. That works for one-way tickets. With a return leg, the last outbound value runs into the return data, so the meal flag at position 8 is read wrong. I will take only the part before the first '&' before splitting on '|', the same way field 12 is already handled with `Split('&')`.

The bigger visible bug is in the return-leg branch. It builds `overallp2` by splitting all of field 12 on '#' and writes the result into `txtWaktuPergi` and `txtRutePenerbanganPergi`. So a round trip overwrites the outbound labels with a span covering the whole journey, and `txtWaktuPulang` and `txtRutePenerbanganPulang` are never set there. The fix has two parts. In the outbound branch where `overallp.Length > 1`, I set the outbound time and route from the first and last entries of `dp1`. In the return branch, I drop `overallp2` and fill the return labels from `dp2`, which is already the '&'-separated return part split into legs. The one-way `else` branch presumably sets the outbound labels already; I should check that it does.

`ListDataDetailPenerbanganPulang` is a static list, and it is appended to each time the return schedule is processed. If the activity reopens, or the handler runs more than once, segments pile up. Clearing it before the loop fixes that. The outbound list probably needs the same treatment, so I should check whether it is already cleared.

For storage, `OnCreate` calls `Directory.CreateDirectory` without checking permission. On API 23 and above that can fail before the user has granted write access. I will only create the folder at startup if the SDK is below 23 or `WriteExternalStorage` is already granted. I will also call `Directory.CreateDirectory` right before the `FileStream` in `saveImage`; it does nothing if the folder exists. The permission check before saving has no else branch, so a user without permission gets no response at all. I will call `RequestPermissions` with the existing `PermissionsStorage` and `RequestStorageId` there. In `OnRequestPermissionsResult`, the loop runs over `permissions.Length` but indexes `grantResults`, and it resets `TdkDiBatalkan` to true on any grant. That means a denial followed by a grant still saves. I will loop over `grantResults` and use `continue` on a grant, leaving the denial path as it is so one failure keeps the flag false. I will also start the flag at `grantResults.Length > 0`, because Android can return empty results when the request is interrupted, and that should not count as a grant.

Sharing uses `FileProvider` only from API 26. But `file://` URIs in intents throw `FileUriExposedException` from API 24, so the threshold has to be 24.

Tests should cover three things. First, a round-trip record where the outbound and return labels each show their own first departure and last arrival. Second, a one-way record where field 11 has no '&'. Third, loading the detail twice and checking that the return list does not duplicate. On a device, I should check saving on first use with permission prompted, denied, and granted, and sharing on an API 24–25 emulator.